Several query-service source files in the activity and tree-query area still import namespaces they no longer use. This clutters the headers and hides the real dependencies between components. The unused imports should go, and nothing in how the code compiles or behaves should change.

This file still imports the TreeQueryServices.QueryGraphMetaData namespace, but nothing in it appears to use a type from that namespace. The neighbouring query-service files have the same problem with other namespaces, such as TreeQueryMetaData.Filters, Json, ResultData, Lambdas, SqlStatemenBuilders and a few EntityWrappers namespaces. Dead imports like these make the coupling between components look larger than it is, and they get in the way of any later move or split of these namespaces.

I'm removing only the directives that resolve to nothing used, and I'm not reordering or sorting the rest, so the change stays easy to review. The risk is an extension method or an attribute that silently depends on an import. Dropping such a directive breaks the build instead of changing behaviour, so a clean compile of every touched project is the check. No runtime test applies. Each remaining directive still needs a look, in case one was used only under a conditional build symbol.